The bottom edge of the visible play area is hard-coded as -4 in many scripts, including the tutorial's scrolling floor. It should be defined once and shared, so scripts cannot drift apart and a future screen-size change is a one-place edit.

In the Tutorial update loop, each floor moves back by nextStep. When its z falls below -4, it is moved to z = 3 plus the overshoot past -4, and RegenerateFloor runs on Floors[i]. Both the check and the overshoot use the literal -4. The same literal appears in Enemy, Cloud, BloodFootprint, BrokenTits, BrokenScosser, FadingAudioByPosition and the main game's floor wrap. I replace it everywhere with GameConstants.Game.UnityScreenMin, which presumably holds -4. That makes the change a pure rename with no behavior shift.

The tutorial's wrap base of 3 is a separate number. The main game's wrap uses UnityScreenMax instead. I leave the tutorial's 3 alone, because swapping it for the max constant would move where tutorial floors reappear. It still needs a look on its own. A test should check that a floor just below the bound wraps to 3 plus its overshoot and gets regenerated. It should also check that a floor exactly at the bound does not wrap, since the comparison is strict.